The sound method setting in the settings menu toggles and shows its new value, but the choice is lost when the script loads again. Every other number in that menu is kept. The sound method should be kept across reloads in the same way, so that a user does not have to pick it again each session.

Today `_bSecondaryPlaySoundMethod` in THelper is a plain Boolean that starts as False. `toggleSecondaryPlaySoundMethod` only flips it in memory. So after a reload the menu always shows the default, even though the aim and throttle values come back. I will store the flag in the script's settings file through `IniFile`, under key "SecondaryPlaySoundMethod" in section "THelper". It is read with a default of False, which keeps today's starting behaviour when no value has been saved. It is written each time the toggle runs, so the file never goes stale. Reading it in the field initializer keeps the load in one place. I still need to check that the initializer runs after the settings file is available, and that `New IniFile("")` resolves to the same file the other settings use.

In the existing test, the comment should now say the sound method is read back. After `Load(keepFiles:=True)` the test should also look for "SoundMethodItemText: 2 |" next to the aim and throttle entries. That pins the saved, non-default value after a reload.